Calling ReadNodeDatas on a registry key that has no values, such as a pure container key like HKLM\SYSTEM\ControlSet001\Services, does not behave sensibly today. It should return an empty set of values, so callers can enumerate any key without special handling.

Today ReadNodeDatas assumes node.plvk is a valid pointer. It immediately marshals it with ToStruct<LINK_REG_VALUE_KEY_INFO>() and starts building the list from it. The existing comment admits there is no check for a missing value list. For a key with no values, or one whose value read failed, plvk is probably IntPtr.Zero. Marshalling from a null pointer then fails instead of producing nothing. I'll guard at the top: when plvk is IntPtr.Zero, return an empty List<LINK_REG_VALUE_KEY_INFO>. I prefer this to making callers check plvk themselves, because an empty result is the natural answer for "no values" and the method already returns an enumerable.

The test should fetch a key that exists but holds only subkeys. The Services key fits, with GetKeyValueInfo returning 0. The test should then assert that ReadNodeDatas on the resulting node is empty, next to the existing check that a real value such as Start still reads correctly.